When the chest info panel is re-initialized with a new item list, the carousel keeps showing the items from the first initialization, and autoscroll can break. This happens when it targets an item that has no view yet. Re-init should display the new items, and autoscroll should keep moving smoothly instead of failing.

Right now Init assigns _items, but the carousel is only built when _carousel is null. After the first call it keeps the list it was first given, so the panel shows stale items while _items has changed. I'll rebuild the carousel on every Init. If one already exists, I clear it and clear VisibleItems so no old views stay around, then construct and init a new Carousel with the current _items. Reusing the old carousel with new data would need a method I'm not sure it has, so rebuilding is simpler. Init also starts autoscroll each time, so I stop all coroutines before StartAutoscroll to avoid two loops running at once.

In the autoscroll step, target comes from VisibleItems by matching the data at targetIdx. That returns null when the item has no view yet, and the next MoveLayout then fails. As a fallback I pick the visible item whose index in _items is closest to targetIdx, and set targetIdx to that item's real index. This still assumes VisibleItems is non-empty. Tests should cover two things: a second Init shows the new list with a single autoscroll running, and scrolling toward an unmaterialized item lands on the nearest visible one.